The payment and refund code compares `interface_type` against bare numbers such as 0 and 1. A reader has to remember which number means a barcode sale and which means a refund. The sale and refund checks in this form should state their meaning directly. Their behaviour must stay the same.

Right now the form branches on `GParam.interface_type == 0` to set up a sale, which can resume a saved query if `EvmetorPayLastQueryOrderIniFname` exists. It branches on `== 1` to set up a refund, which disables `txtBarCode`. `btnOk_Click` also checks `== 1` to decide `isPay`. The only thing that explains these numbers is a comment. The same numbers are repeated in the request-building code, alongside 2, 3 and 8 for QR creation, order query and merchant name. The real fix is to name the values, not to add more comments. I am switching to the shared `InterfaceType` enum, with `PAY_BAR_CODE` and `REFUND` used here. The other file uses it for `CREATE_QR`, `QUERY_ORDER` and `MCH_NAME`.

The field is still an int, so each comparison casts the enum member to int. That keeps the field's type and anything else that reads it unchanged. Retyping the field would spread much further than this change needs to. The enum members must keep exactly the values 0 and 1 for this form. Type 11 stays a literal in the other file for now. A test should confirm that a sale still loads the saved query, that a refund still disables the barcode box, and that `btnOk_Click` still requires a barcode only for payment.